In the supply VAT operations data layer, the typed row properties for nullable columns (user ids, years, progressive numbers, dates and date-times) hand back a bare null cast to the Alrilix type whenever the column is empty. Callers cannot treat these values the same way as every other Alrilix value: they have to guard against a plain null instead of relying on the type's own null value. We want an empty column to always come back as the Alrilix type's proper null value, the same way in every row class, so calling code can handle missing data safely and uniformly.

Right now each getter on the VATFileComunication row, such as MadeUser, SupplyProgr, UpdateDate, UpdateUser, VATYear, CommitmentDate, TransmissionDate, FileGenerationDate, MadeDate and ReportGenerationDate, first asks base.IsNull on the matching column of VATFileComunicationTable. If the column is empty it returns null cast to AlrilixInt, AlrilixDate or AlrilixDateTime. Otherwise it casts the stored object. The non-null branch is fine. The trouble is what the empty branch produces.

The Alrilix types already have their own null value, a static Null member on AlrilixInt, AlrilixDate and AlrilixDateTime. Casting the null literal bypasses it. Depending on how each type is declared, the result is probably either a real null reference or whatever a conversion operator makes of a null input. Neither is guaranteed to be the value the rest of the framework treats as "no value". Code that reads one of these properties and then calls a member on it, or compares it with the type's Null, can then fail or behave differently from a value that came from a populated column. I expect this is the source of the inconsistencies.

The simplest fix is to return the type's own Null member in each empty branch. That makes the getter produce exactly the value the type defines for absence, and the properties' declared return types stay the same. I considered other routes. Every caller could be made to check for a plain null, but that spreads the problem across the codebase and relies on callers never forgetting. The conversion operators could be changed to map a null input to Null, but that would also change other conversions of null throughout the code, which is a much wider change than this needs. Using the existing member keeps the fix local and easy to read.

One edge case needs checking. Some callers may currently test these properties against null with == or is null. If AlrilixX.Null is a non-null instance, those checks would flip meaning, so I still need to search for such comparisons and move them to the type's IsNull-style check. The setters stay as they are: they write value straight into the row. Whether assigning the Null value stores DBNull in the column, or something else, is worth a look but is outside this fix.

The same pattern appears in the other row classes in this namespace. In the SPFileRowsDF row it covers MadeDate, MadeUser, UpdateDate, UpdateUser, SupplyProgr, SupplyRowProgr, VATYear and OperationDate. In the ElectronicSupply row it covers the audit fields, VATYear and its date fields. In the CustomerSupplier row it appears as conditional expressions for the audit fields, VATYear, BirthDate and DeputyBirthDate. All of these get the same treatment so the data layer is consistent. Any further row classes that still cast null will need the same edit.

A test should build a row whose nullable columns hold DBNull and check that each affected getter returns a value equal to its type's Null rather than a null reference, and that the value reports itself as null. It should also fill the same columns with real values and check that the getters still return them unchanged, so the populated branch is covered too.